The native Excel plugin can close a workbook but has no native steps for working with individual cells. Users need to set, read, activate and reference cells, insert and delete cells, search for cell values and add hyperlinks, without leaving the native session.

Right now the ExcelNative activities namespace holds only CloseWorkbookNativeActivity, which pairs with its binder through the generic Activity<TBinder> base and has no body of its own. Cell-level operations need the same thing: one activity class per operation, each bound to a binder that carries that step's settings. The binders come from new binder code. NativeCellBinder holds the shared worksheet and cell-reference fields, and SetCellNativeBinder builds on it. GetCellNativeBinder instead derives straight from ExcelNativeSessionBinder, probably because it uses the richer CellType mode and its own range fields.

I follow the existing pattern and add empty activity classes: SetCell, GetCell, ActivateCell, GetActiveCell and GetCellReference with the Native suffix, plus InsertCell, DeleteCell, SearchCellValue and AddHyperlink without it. Every binder these point at has to exist and compile. Registration and the actions that execute these steps probably also need a look. A test should confirm that each activity resolves to the right binder type.